When reslicing a volume across X (axis 0, the YZ plane) or across Y (axis 1, the XZ plane), the slice range and starting slice are wrong whenever the volume's X and Y sizes differ. Axis 0 is limited by the Y size and axis 1 by the X size. Part of each volume cannot be reached, or stepping runs past its end, and the view does not open on the middle plane. Each axis should range over its own dimension and start halfway along it, so that every plane of a non-square volume can be viewed.

In both places that pick the reslice orientation, the case 0 branch calls SetAxesToYZ, which gives a plane with X as its normal. It then sets sliceMax from imageData.GetExtent()[3] and currentSlice from GetDimensions()[1] / 2, both of which are Y values. Case 1 calls SetAxesToXZ, whose normal is Y, but takes extent[1] and dimensions[0], the X values. The two branches have their bounds swapped. An existing comment even describes this pairing as intended and says the slice number and slicePos depend on it, which is probably how the error survived. On cubic or square-in-XY volumes the swap makes no difference, so it only shows with unequal X and Y sizes.

The fix is to give each branch the bounds of its own normal axis: extent[1] and dimensions[0] for axis 0, extent[3] and dimensions[1] for axis 1. I also drop the misleading comment. A further offset or remapping layered on top of the swapped values would be worse, because the bounds must come straight from the normal axis. The same switch appears twice, so both copies need the same edit or they will disagree. The slicePos assignments stay after the SetAxesTo* calls, because those calls reset column 3. How slicePos relates to currentSlice elsewhere still needs a look, to confirm that it follows the corrected values.

A test should use a volume with distinct X, Y and Z sizes, for example 8×4×3. On axis 0 it should expect sliceMax 7 and a starting slice of 4. After stepping one slice, it should check the output's dimensions and voxel values to confirm the plane moved one X position. It should also check that clamping at 99 and at -5 lands on the last and first plane for each of the three axes, with the corner voxel verified.